The test checking that a click on a client row reaches MostrarCliente on the hidden names grid needs a real database. It queries the Clientes table through a connection. It should run on its own, with no database, so it is fast and reliable on any machine.

Right now the test builds a Pantalla at Pantalla.Filas and stops in the hidden grid. It then fills grid_Clientes by running "select * from Clientes" through UtilidadesNet.ConexionNet on p.Conexion(). It fires CellClick at column 0, row 1 and expects "MostrarCliente" in the stack trace. That ties the result to whatever rows the live table holds. With fewer than two rows, the event args point at a row that does not exist.

The interest here is the dispatch to MostrarCliente, not the data. So I add one row straight to the grid, "Ana" and "Garcia", and click row 0. That needs grid_Clientes to have columns defined, probably two, and not be bound to a DataSource, since Rows.Add fails on a bound grid. I still need to check how the form sets the grid up. The test should pin down only that a click on an existing row reaches MostrarCliente.